Some table definitions give a field a descriptive member name that differs from the column it comes from. In this table, the 管理番号 field sourced from Teigi.FieldMaster.KBan is exposed as KubunBan, and the check expression is built from that member's Name. Field members should be named after their source columns, here KBan, as the related definitions in other tables are. Then code that reads, indexes or checks the field matches the schema, and readers do not have to map invented aliases back to column names.

The field holding 管理番号 is declared as KubunBan. It is initialised from Teigi.FieldMaster.KBan with a skip-number default of IdSource.KBanSkipNum. Its check text is built as KubunBan.Name + ">0", and it is the second member of the primary index after JCode. The member name is an English-ish alias that does not match the column it mirrors. Sibling definitions are getting the same treatment: SlipBranch becomes KBan, PurchaseBranch becomes PEda, HikiId becomes HID, BranchNo becomes SEda. So I rename this one to KBan too, rather than keep aliases table by table.

The rename touches three places in this file: the declaration, the SetFieldFromField call, and the PrimaryIndex array. The check string is built from the member's Name, not typed as a literal. So it follows the field whatever the field is called, and the condition stays strictly greater than zero. I keep the arguments (message 31799, TRequired.NullNG, TNotNull.NullNG, tpNon) as they are. The index still holds JCode then KBan with the same unique flag. Because the member is public, every outside reference to KubunBan on this table's class has to become KBan, or the build breaks. I need to search the project for those uses. A test should confirm that the primary index still covers JCode and KBan in that order. It should also confirm that the check expression still rejects zero and negative values.